The data files path type held by the GUI language manager should be an unsigned 16-bit value, the same width as the analog input that supplies it. The processor module must keep passing the input through before the first load, so language files come from the right location.

Right now the startup code casts DATA_FILES_PATH_TYPE.Value to int and assigns it to GUILANGUAGEMANAGER.dataFilesPathType. The comment there matters: this is the only place the path type is set, and it has to happen before the first language load. I am changing dataFilesPathType in the manager class to ushort, in another file. C# will not implicitly narrow an int into a ushort field, so this assignment would stop compiling. I could widen the field back to int, but a path type is a small code that comes from an analog input, so ushort fits better and avoids a signed type that could hold negative codes.

The fix is to cast to ushort instead of int. The input value is probably already a ushort, so the cast should lose nothing, though I should confirm its type. Whether out-of-range path types are rejected depends on how the manager interprets the value, and that still needs a look. A test should drive each supported path type through the input, then check that the first load uses the matching location and that the value arrives unchanged.